Property GUIDs are written as raw string literals at every call site. The Id property key "C9E7033A-C611-4213-B6E0-3E1B7329C92B" is one of them, repeated across model items and validators. A typo in any copy fails silently at runtime. These keys should come from one named, shared definition so every lookup provably uses the same key.

In ReportUserReference, the getter that returns the referenced IReportUser calls GetProperty with the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B", passing create set to true, and casts the result to ModelIdValueProperty. The same literal is pasted into the person-id and user-reference validators, the user preferences section, and the side pane tab descriptor. No code ties any of these copies to where the Id property type is defined. A mistyped copy compiles fine and only shows up when GetProperty returns the wrong property, or a new one made on the fly.

I'll reference the shared Cafe-level constant for the Id key and add the Constants using. The lookup key must keep exactly the same value, or stored lookups break. A test should assert that the constant equals the old GUID and that ReferencedItem still resolves. Nothing else in this getter changes, including the null result when the item is not an IReportUser. I still need to check the remaining files for leftover literals.